Closing ("repurchasing") a holding from the holdings grid does not close the holding the user picked. It only places an opposite order at the listing's price, which can sit unfilled in the order book. When several holdings share a listing, nothing says which one should close. The holding, trade and order grids also leave many columns blank, zero or fixed, even though the server reply has the real values. Repurchase should close exactly the selected holding, buy or sell, and those columns should show what the server returned.

Today the order grid builds each row from info.FirmID for the counterparty column. It writes 0d and "--" for the stop loss and stop profit, 0d for frozen margin and frozen fee, and an empty string for the holding number. The trade grid puts TransferPrice into both the open-price and hold-price columns and leaves the holding number empty. It shows CustomerID where the listing party belongs, and it hard-codes TradeDealType.ShiJiaDeal1 and TradeOperateType.UserOrder for every trade. The holding VO has no holding number, listing party, agio or commission at all, so the holding grid probably cannot fill those columns either. The cause is plain: the HTTP VOs never parse HOLDING_ID, OTHER_ID, STOP_LOSS, STOP_PROFIT, FROZEN_MARGIN, FROZEN_FEE, HOLD_PRICE, TRADE_TYPE, OPERATE_TYPE or AGIO, and the holding VO never parses COMM. The interface-side TradeInfo and HoldingDetailInfo have nowhere to carry them, so the grids fall back to placeholders.

Repurchase has a related gap. The existing test bought 2 lots, opened the repurchase form and submitted. All it could assert was that a closing sell of 2 lots at 5001 now waited in the order book. The holding itself stayed open. That is a close by listing and price, not by holding. Once a user has two buy holdings on the same listing, matching by listing cannot tell which one to close. So the close has to name the holding number, and the reply has to deliver that number in the first place.

I'll add the missing fields to the HTTP VOs and the interface VOs and map them through. The order grid gets OtherID, the real stop prices, frozen margin, frozen fee and the holding number. The trade grid gets HoldPrice, HoldingID, OtherID, and TradeType and OperateType translated through the existing enum resources. The holding grid gets HoldingID, OtherID, Agio and Comm. The repurchase path then sends the selected row's holding number with its close, in both directions. How the form and DataProcess pass that number along to the trade library still needs a look.

Some edge cases. A HoldingID of 0 means no holding, so it has to render as an empty string, not "0". A stop price of 0 means none was set and should show "--", so I'll put that rule in one small helper that both stop columns use. The close's direction follows the holding: a buy holding sells back, a sell holding buys back. The form's buy/sell label should say 卖出 and 买入 respectively.

The old repurchase test asserts the waiting-order behaviour, so I'll replace it. The new test opens two buy holdings (1 and 2 lots) from sell listing L0002 and one sell holding from buy listing L0001. It picks row 1 twice: first the 2-lot buy holding, then the sell holding. Each time it checks the label, that the form disposes with "操作成功！", and that the row count drops to 2 and then 1. It ends by asserting that the remaining row is the original first holding with quantity 1 and that no orders are left. Because the submit writes checkbox settings to demo001Trade.ini and Trade.ini, the test saves and restores those files in a finally block.

A second test pins the columns. A sell on M002's buy listing L0003 fills at 4999, and a buy at 4990 on L0002 waits. The holding's HoldingID must equal the trade's StradeNo, Seller must be M002, Agio 2 and CommPrice 0.0005 × 4999 × 10. The trade must show that holding number, M002, 指价成交 and 自助下单. The waiting order must show M001, frozen margin 0.1 × 4990 × 10, frozen fee 0.0005 × 4990 × 10, and "--" for the stop loss.